The window-fitting loop in WindowDock is hard to follow because its local names say little. `panel`, `parts` and `backed` give no hint that they mean the chosen panel scale, the panel scale tried at each app-scale level, and the main window's height. Anyone checking the fit against the work area has to reconstruct what each one means. I'd like the locals renamed to say what they hold, so the sizing logic reads clearly. Nothing about the computed scale, panel scale or window size should change.

The loop counts `level` from 160 down to 10, so the app scale K runs from 8.0 to 0.5. At each step it works out the main window's height: design height times K plus the chrome height. From that it derives a panel scale. The column chrome is subtracted and the result is divided by the column content, then clamped between MinPanelScale and MaxPanelScale. It then tests whether the combined width and height fit inside the work area, keeping 16 px across and 8 px down clear. The first fit records K and that panel scale. The names get in the way. `backed` is really the main window height, and `parts` is the panel scale being tried. `panel` is the panel scale that fits, which is later assigned to PanelScale.

I am renaming them to `mainHeight`, `trialPanelScale` and `fittedPanelScale`. These describe each value's role, and the trial-versus-fitted split makes clear that one is tested per level and the other is kept. This is a rename only. Every expression, clamp, margin and the break on the first fit stay exactly as they are. So does the fallback where nothing fits, which leaves K at 0.5 and the panel scale at MinPanelScale. The comments already describe these quantities and still read correctly.

Nothing else depends on these locals, since they are scoped to the method. A test should pin down behaviour, not names. For a given work area and design size, PanelScale and the resulting window width and height must come out the same as before. That includes a work area too small for anything to fit.